The substrate, substrate-index, table and table-creator objects of the GarriLix COM library cannot be used the way Simulator uses the other objects. They should be reachable through `Substrate`, `SubstrateIndex`, `Table` and `TableCreator`: created with `new` where the type library allows it, cast from returned objects, and called through their default interfaces. Client code also needs to subscribe to a substrate's DataChanged, DataRowChanged, NotesChanged, ThicknessChanged and NameChanged events. These four objects should work with the same CoClass pattern that Session, Design, Material and the rest already follow.

This file already declares the concrete COM classes for these objects. SubstrateClass, SubstrateIndexClass and TableClass have extern virtual members that carry DispIds, and the runtime implements them. The file's comment warns that those DispIds and signatures must match the registered type library exactly. What it lacks is the hidden, dual default interface that each class exposes to COM. The CoClass interfaces being introduced elsewhere derive from `_Substrate`, `_SubstrateIndex`, `_Table` and `_TableCreator`, for example `Substrate : _Substrate, __Substrate_Event`. Those types have to exist, with the same GUIDs, or nothing compiles. SubstrateClass also declares no events, so a `Substrate` reference offers nothing to subscribe to.

I could have clients use SubstrateClass directly. That doesn't fit the pattern the other objects follow, where the interface carries a CoClass attribute and `new X()` resolves to XClass. It also breaks where objects come back from the server, because those arrive as interface pointers that get queried by GUID, not as the managed class type. So I'm declaring each default interface as a ComImport, FDual, FHidden, FNonExtensible, FDispatchable interface. Each uses the GUID that its CoClass interface carries: 0CD9D3C6… for Substrate, DDB5E743… for SubstrateIndex, C91CA018… for Table and 59CC1B0E… for TableCreator.

The interface members have to mirror the class members one for one: the same DispIds, the same `[In, Out] ref` parameters, the same BStr and SafeArray marshalling. For example, `_Substrate` ends with HideMe at 0x60030025, which matches the class. DataMode and Thickness stay as get_/set_ SpecialName pairs that share one DispId, with the setter taking its value by ref. SaveAs keeps OKToOverwrite optional with a default of false. The SafeArray subtypes need care: VT_R8 for the data and wavelength arrays, VT_BOOL for the IsSelected masks. `_SubstrateIndex` only needs the InternalDensity pair at 0x68030000. `_Table` carries the full parameter, table-data, column-format and edit-permission surface. GetColumnDataType returns short and SetColumnDataType takes a short by ref, so I mustn't widen either to int. `_TableCreator` takes ComplexDataSet, ElectricField and Admittance by ref as interfaces. Admittance is in the new CoClass file; I still need to confirm that ComplexDataSet and ElectricField are declared as interfaces somewhere.

For the events, I'm adding five extern virtual events to SubstrateClass, typed with the __Substrate_*EventHandler delegates. Those delegates and the __Substrate_Event source interface probably live next to the other event types, such as the MachineConfiguration handlers, and I need to check that they exist with matching names. I also need to look at whether SubstrateClass's class declaration lists `_Substrate` and the event interface. Material gets the same treatment in another file: its `_Material` and `__Material` event sink are being added there.

There are edge cases. Per the existing comment, SubstrateClass and TableClass lack FCanCreate, so `new Substrate()` probably fails at activation even though it compiles. That is expected, and I'll leave those flags alone. The order of members in each interface matters for the dual vtable, so I'm keeping the class's declaration order instead of sorting them.

A test should use reflection to check three things. First, for every method on the four interfaces, the class has a method with the same name and DispId. Second, each CoClass interface's GUID equals its base interface's GUID. Third, the CoClass attribute points at the right class. It should also assert that SubstrateClass exposes exactly the five named events. If a registered server is available, creating a SubstrateIndex and round-tripping InternalDensity would confirm the dispatch path end to end.